Three helpers misbehave. The week-of-year calculation gives wrong week numbers in its non-first-week branch. The substring cut returns the whole string, ignoring the start position, whenever the cut runs past the end. Move-down on a grid with no row selected still tries to move. All three should behave correctly.

In the week calculation's else branch, `days - (7 - dayOfWeek) + 1` works out to days plus dayOfWeek minus 6. Removing the days of the partial first week should give days minus (8 - dayOfWeek), so the current form leaves two extra days and can push dates into the next week. I'm writing it as that single subtraction so the intent is plain. The `% 7` rounding after it stays as it is. The cut helper, when `beginPostion + cutLen >= initStrLength`, returns `initStr` whole, which contradicts its own comment about cutting to the end. It should return the tail from `beginPostion`, clamped with `Math.Min` so a start past the end gives an empty string and not an exception. A negative start is probably rejected earlier in the method, but that still needs a look.

In move-down, the comment assumes the unselected index -1 is caught by `row >= grid.RowCount - 1`. That only holds for an empty grid. With rows present, -1 passes and the move runs on a nonexistent row, so I'm adding an explicit `row < 0` check. Tests should cover week numbers around week boundaries for each starting weekday, cuts that overrun the end from the middle and from past the end, and move-down with rows but nothing selected.